The quests collection view no longer fits the APIs it uses. It looks up the popup title, wires the popup's press handler, and reads reward items through members that have since changed or gone. Interval rewards now map item ids to game items, and item info now carries rarity directly. The view should compile again and behave as before: the same title, press handling, close flow and rarity styling for reward popovers.

Right now the view names the popup with DesignLocalization.GlobalGetValue and assigns OnPopupPress to _popup.OnPress. When it builds the reward popover, it reads reward.RewardItemMap.values and pulls itemInfo and rarity from item.CachedInfo and item.CachedItemInfo. Those members match the old shapes. RewardItemMap is now a plain Dictionary<string, GameItem> built in a partial IntervalRewards, so it has Values and no values. The popup's new SetName, AttachToButton and OnPrefabClosed members are already in the shape the view calls, so those lines stay. The title goes through Localize.From. The press hook becomes onClick, which I assume is the standard click field the popup exposes. That still needs a check.

In the popover loop, whatever provider.GetItem() yields now has Rarity on it directly, like the new ItemInfo, so there is no cached wrapper to go through. I'll alias itemInfo to the item itself rather than build a new ItemSource or ItemInfo there. ItemSource is probably meant for other callers, and that is worth a look. RewardItemMap keeps only the first reward per id and skips null ids, so duplicates collapse. A test should cover the rarity style classes applied per item, the localized title, and that pressing the popup still reaches OnPopupPress.